The console host's InputBox callback simply returns False, so any script or action that asks the user for parameter values is always treated as cancelled. The console host should instead let the user see and edit each parameter interactively, so that input-driven actions can run.

Right now the InputBox implementation of ISAFCallback in this nested class returns False without doing anything. Whatever calls it therefore sees a Cancel every time, and the user never gets a chance to supply values. The neighbouring callback just above it returns True, so the class already has a working pattern; InputBox is just the unfinished stub.

I'll print the Title, then walk Params.Names. For each name I write a prompt showing the current Params.Value(name) in brackets and read a line. An empty line keeps the existing value, a non-empty line replaces it, and a Nothing from ReadLine (end of input, e.g. piped stdin running out) means Cancel, so I return False right there. ID and Style stay unused; a console has no real button styles to honour. A test should feed redirected input and pin down three things: a blank line leaves the value unchanged, a typed value is stored, and end of input part-way through returns False.